The `ConvertValue` method in the Calc code has a misspelled parameter, `topivNr`, where `topicNr` is clearly meant. It makes the signature and the measures_details query code harder to read and search. The parameter should carry the correct spelling without any change in behaviour.

`ConvertValue` takes an int topic number that is appended to two SQL strings against measures_details as the `itopic` filter. One query selects by `cmeasure_code`. The other selects by `cmeasure_to` with `iview = 1`, ordered by `inr`. The parameter is spelled `topivNr`, which is just a typo for the topic number it represents. I'm renaming it to `topicNr` and updating every use inside the method. I'm not going for a larger cleanup such as parameterising the queries, since the goal is only the spelling. The value and how it is concatenated stay exactly the same, so the generated SQL does not change.

The one external risk is callers that pass the argument by name, as in `topivNr: x`. Those would stop compiling, so I still need to search the rest of the project for such named arguments and for any comments that mention the old name. Since behaviour is unchanged, there is nothing new to test. A successful build plus any existing `ConvertValue` tests passing is enough, and a test could check that both queries still filter on the given topic.